When the card printer is unplugged and a job fails with no reply, the controller doesn't report it properly. The empty reply isn't handled, so the failure never reaches the message box or the posted result the way a printer "Card jam" failure does. Any other error raised inside a job, such as the Result XML folder being unwritable, is also lost instead of being shown to the operator. The device LED is also switched off from the background worker thread, which WinForms doesn't allow. Every failure should be shown, the LED should update without cross-thread errors, and polling should stop or continue as the failure requires.

GetNextJob runs on the background worker. When the printer reports failure, it calls xmlDevSettings.LoadXml(qcResponse) and looks for /PrintStatus/CommandStatus/ReturnMsg to use as both the shown and the posted message. If the printer is unplugged the reply is empty or not XML, so LoadXml throws an XmlException out of GetNextJob. The fallback text that the code already uses when ReturnMsg is missing never gets used. backgroundWorker_RunWorkerCompleted then casts e.Result without looking at e.Error. The operator sees nothing useful, and the job outcome isn't posted as a failure. The same lack of an e.Error check hides every other exception that escapes a job.

I'll wrap only the LoadXml and SelectSingleNode calls in a try that catches XmlException. Then a bad reply leaves xmlNode null and goes down the existing no-ReturnMsg path: stop polling, show Restart, and post the outcome. I catch XmlException alone because anything else is a real error and should surface. In RunWorkerCompleted I'll show e.Error.Message when e.Error is set and e.Result otherwise. The rest of that handler stays as it is, so a stray exception is displayed and then polling is probably restarted, since _formStop isn't set on that path.

SetDeviceLEDStatus(false) is called straight from the worker in two places: the printer-failure branch and the ActionCode check for ECNOTREGISTERED, ECMISSINGKEY, ECDISABLEDMODE and NOPERMISSION. Both touch form controls from the wrong thread. I could move the LED change into RunWorkerCompleted, but the worker decides these states mid-job, so marshalling it is the smaller change. I'll use this.Invoke rather than BeginInvoke so the LED is already updated before the worker goes on to post.

The existing printer-failure test becomes a theory. One case uses the "Card jam" ReturnMsg. The other sets PRINTER_UNPLUGGED, expects the "ExpressCard error while processing XML instructions" text, and checks that ReturnCode=2 is posted with that ReturnMsg. Each case sets its variable only after "Retrieving new job" shows, so the failure happens mid-job. Control.CheckForIllegalCrossThreadCalls is turned on meanwhile so a cross-thread LED change fails the test. A second test sets SaveResultXML, blocks the Result XML folder with a plain file, and checks that a message mentioning "Result XML" is shown while PollTimer stays enabled.